When a section has no ColCount property, asking for its column count currently fails with an exception, even though a section without that property is a normal case of zero columns. It should report 0 columns, while a value that cannot be parsed should still fail as it does today.

GetColumnsNumber passes whatever GetPropertyValue returns for "ColCount" straight into Convert.ToInt32. The doc comment on these getters says they throw when the property is missing or unparsable, after GetPropertyValue has shown its own error box. For ColCount, "missing" should mean no columns rather than an error. So I read the value first and return 0 when it is null or empty. Anything else still goes through Convert.ToInt32, so a malformed value like "abc" keeps throwing. I'm not touching GetPropertyValue, so whatever error box it shows for a missing key probably still appears. Whether that box should be suppressed for ColCount needs a separate look.

I keep the check local rather than changing GetPropertyValue, because the other getters rely on the throw-on-missing behaviour. The summary comment has to say that ColCount is the exception.

Tests should cover three cases. An absent ColCount returns 0. A valid number parses as before. A non-numeric value still throws.